Friends' best times and stars show on the level's challenge screen, and that is the only place a test checks for them. The results screen after finishing a level should list the same friend rows, fastest first, with each friend's time and the challenges they completed. The test should cover both screens. It should play through a level from the challenge screen to the winning screen and confirm that each one shows the friend rows in the right order with the right stars and times.

The current test signs in, taps Play, closes the friends gift popup, taps Level1, waits one second, and checks the single dump for "scene: ChallengeScene" plus two regexes. The first regex matches Friend0 with three Stars and a time of 38.75. The second matches Friend1 with a grey third star and a time of 41.5. Nothing checks what the winning screen shows, so a missing or broken friend list there would go unnoticed.

I'm extending the script to keep going after the challenge screen: tap m_PlayButton, wait, touch to play, wait for the level to end, then show again. With two dumps in one output, a plain Contains or Matches on the whole string could pass on the first screen alone. So I split on "scene: ", assert there are exactly three pieces, and run both regexes against each screen separately. I also check that the first screen starts with ChallengeScene and the second with WinningScreen. The longer waits (4, 6, 14) probably give the level time to load and complete. The exact timing still needs a look, and if it's off the winning screen won't be reached and the WinningScreen check fails clearly.

The friend rows in the test scenes need profile pictures set up the same way as other pictures. That probably means going through the shared Picture helper so the winning screen's list is wired like the challenge one. Renaming the test makes the added coverage clear.